Tidy up redundant local variables in the terrain manager. In the road-painting routine, a local copies the terrain field for no purpose. The side-road object placement stores a rotation only to read its euler angles. The code should do exactly the same, with less noise.

In the road-texture painting method, a local named terrain is set to this.terrain. That shadows the field with the same value and adds nothing. In the side-road object loop, the instantiated object's localRotation goes into orig, and originalRot then takes orig.eulerAngles. orig is never read again in the lines I have, so the step can collapse into reading localRotation.eulerAngles directly. I still need to confirm that orig has no later use in that loop. Dropping the terrain local means any later bare terrain in the method binds to the field. That field is the same value the local held, so behaviour is unchanged.

The same pattern shows up in the GUI code, where statusBoxX is copied into a local. I'm cleaning that up alongside, so this is consistency work, not a fix. No test should show any difference. Painting and placement should work exactly as before, and the project only needs to compile cleanly.